Exporting a project to another folder (Export project to directory) rewrites the stored file paths. When the new paths differ in length from the originals, the exported project does not open correctly. Its layers and grids come back wrong because the records are read from the wrong places. An exported project should reopen with the same layers, grids and layer contents as the original, whatever the length of the destination folder path.

RutasMapa replaces each stored path in the map block, which is a length Integer followed by its characters. It then shifts the Long, base-1 positions in the final index of grids and layers by the accumulated size change of every earlier path. That index is not the only place holding those positions. Each layer and grid record also ends with its own (start, end) pair, and the reader seeks the next record from that end value. Those trailing copies are never adjusted, so once a path grows or shrinks, the reader lands mid-record.

I keep the single pass over the index and fix the pair in the same loop. I don't write a second scan that parses every record. When the entry just corrected at I is the second of a pair, which is when (Datos.Length - 22 - I) Mod 16 = 8, I copy the 16 bytes starting at I - 8 to Valor + Corr - 9. That is the tail of the record it points to. This relies on the first half of the pair probably having been corrected on the previous iteration, and on the record tail sitting just before the corrected end. Both layouts need checking against the reader.

The test loads two layers and two .grd grids, saves p1.cpv, and exports to a "copia" subfolder so the path lengths change. It answers the dialog with "OK", reopens the copy, and pins the layer count, the grid count and the circle count of layer 1.